The logo setup and reset code in SecondAnimType is needlessly verbose. It rebuilds the logo's start position, rotation and scale field by field. It also walks the transform hierarchy twice to reach the inner logo. I want this simplified to read cleanly, with exactly the same behaviour: the logo must still reset to the same captured start state.

Right now the setup code captures the logo's start state with constructors. It builds logoStartPos as a new Vector3 from localPosition's x, y and z. It builds logoStartRot as a new Quaternion from localRotation's x, y, z and w. logoStartScale is built the same way from the inner transform's localScale. Vector3 and Quaternion are value types, so plain assignment already copies them, and the constructors only add noise. The inner logo transform is found by calling transform.parent.GetChild(0).GetChild(0), even though logoTrans already holds transform.parent.GetChild(0). Reseter repeats that same double lookup.

I'll assign localPosition, localRotation and localScale straight to the fields. In both places I'll get the inner transform with logoTrans.GetChild(0). The behaviour stays the same, because the fields still hold copies taken when setup runs, not live references, so later animation can't change them. Nothing outside these methods needs to change. A test should start the object, move, rotate and scale the logo, then call Reseter. It should check that position, rotation and inner scale match their start values, and that the inner local position and euler angles are back at zero.